The Queen Wasp test fixture builds its Animator on the root object, while the events handler sits on a child "Sprite" object. In Unity, a clip's animation events only reach the object that holds the Animator, so this setup cannot match a real prefab. The tests should reflect that layout so the Shoot event path is tested honestly.

Right now the Queen Wasp factory adds an Animator to the root object and assigns it to the wasp's "animator" field. It then creates a child "Sprite" with QueenWaspEventsHandler, wired back through "queenWasp". Unity delivers clip events to the object holding the Animator, so a real prefab has the Animator on the sprite beside the handler. The current fixture hides that. The shooting test reads the trigger from the root and then sends "Shoot" to Find("Sprite") by hand. Those two objects would never be linked at runtime.

I'll add the Animator to the events handler's GameObject instead, still assigning it to "animator", and leave a comment saying why it lives there. In the shooting test, wasp.GetComponent<Animator>() would now return null, so I'll use GetComponentInChildren<Animator>(). I'll assert the "Shoot" trigger on that animator and send the message to animator.gameObject. That way the test pins down that the trigger and the event receiver are the same object, and it still checks that three WaspProjectileBehavior instances appear. Other tests that reach the animator through the root probably also need a look.